In the accessibility form, the alt text of each item is read twice in a row: once for the title and once for the description. Both when applying alt text to unlabeled items and when showing an item for review, it should be read only once per item. That avoids redundant work against Word objects and keeps the title and description consistent.

Today two places call GetAltText on the same object twice and index the result each time. One is the loop that sets alt text when ReplaceExisting is checked or both parts are empty. The other is the review step that fills TextBox_Title and TextBox_Description. Each call probably goes to the Office object model, so the second call repeats the work. It could also return a different pair if the object changed in between. I'll call GetAltText once, hold the String() in a local, and read alt(0) and alt(1) from it. I'm not putting caching inside GetAltText, because it is only needed at these two call sites.

The behaviour should stay the same. The condition stays ReplaceExisting.Checked OrElse both empty. The textboxes still get element 0 and element 1. One difference: if ReplaceExisting is checked, GetAltText now runs even though its result isn't needed. That should be harmless as long as GetAltText has no side effects, which I still need to confirm. A test should show that existing alt text is kept unless ReplaceExisting is checked, and that the review shows the stored title and description.